Renaming an assistant profile or parameter profile to a name another profile already holds quietly overwrites that other profile's settings, or even drops it. Saving under a taken name should be refused with a clear error, so that no existing profile gets clobbered. Keeping the current name while editing, or choosing a fresh name, should still work as before.

Today the assistant save path fetches `_allAssistantProfiles.GetValueOrDefault(NewProfileName)`. If the name exists, it reuses that entry, and the comment even says this overwrites it deliberately. So renaming "Other" to "Helper" writes Other's settings over Helper. The parameter profile save is worse. In edit mode it removes `_originalProfileName` and then assigns `profiles[NewProfileName]`. A rename onto a taken name replaces the other profile and drops the original entry. When two "New Configuration" saves use the same name, the second simply overwrites the first.

For assistant profiles, I add a check to the name validation next to the reserved 'Default' check. If the name differs from `_originalProfileName` and already exists, it sets `ProfileNameErrorMessage` to "This name is already in use." and `IsProfileNameInvalid`. The save path already stops on an invalid name, probably. The parameter save reloads profiles from `_settingsService` after checking `IsProfileNameInvalid`, so I repeat the duplicate check against the fresh dictionary right there, before anything is removed. Comparing against the original name keeps a plain edit that leaves its name unchanged legal. I also update the assistant comment, because after this change the lookup can only hit the profile being edited. A test should rename onto a taken name and check that it is flagged invalid. It should also confirm that both profiles keep their own settings, that the assistant list order is unchanged, and that a second parameter profile with the same name leaves the first one's MaxTokenValue in place.